The properties on NestSettings carry names that do not match what they do. AllowRotation actually separates part types onto their own sheets. OptimizeDensity actually respects grain. MaxIterations is a time budget in milliseconds. Clearance is a polygon chord tolerance, MaxArea is a minimum hole area, and SheetSpacing is a sheet margin. This misleads anyone who writes or reads settings code, the tests included. The names should say what each setting really controls, and every caller should stay in step with them.

Today NestSettings works correctly, but its names do not say what the properties do. The doc comments tell the truth. AllowRotation is "Separate parts: each part type goes on sheets of its own". OptimizeDensity is "Respect grain". MaxIterations is "Time budget of the deep mode, in milliseconds". Clearance is the chord tolerance, MaxArea is the smallest hole area counted, and StepLimit is the most generations. The Grasshopper components already feed them from inputs named SeparateParts, RespectGrain, BudgetSeconds, PolygonTolerance and MinHoleArea. So the mismatch sits only in the settings class. I will rename the properties and the two default helpers to match those inputs and the comments: DefaultMaxArea and DefaultClearance become DefaultMinHoleArea and DefaultPolygonTolerance. I will keep the defaults and behaviour unchanged. I am choosing plain renames over keeping obsolete aliases because the callers are in-house and few.

Every caller has to follow. That means the current component, the two obsolete components, GetSheetSpacing (which reads the margin), and probably the engine internals that read these properties. Those internals still need a look.

In the tests, three sites use the old names. The separate-parts test sets AllowRotation = true to get sheets of 2 and 1 placements, so it becomes SeparateParts. The deep-mode test sets MaxIterations = 300 as its budget, so it becomes TimeBudgetMs. The grain candidate test sets steps.OptimizeDensity, so it becomes RespectGrain. The asserted values stay exactly as they are. That is the point: a pure rename must leave the placements and the candidate angle/flip lists identical.